Applying logical not or negation in an RPN expression to a boolean whose raw byte is a non-zero value other than 0x01, such as 0x02, gives true. AsBoolean already reads that byte as true, so both operators should give false. Controllers can send any non-zero byte for true.

Right now the boolean data value's SpecializedNot decides from the low bit of the first byte. 0x02 has a low bit of 0, so it becomes 0x01. That happens even though AsBoolean treats 0x02 as true, and the doc comment even admits the mismatch. SpecializedNegate gets bytes that Negate has already inverted and keeps only bit 0. True 0x02 inverts to 0xFD, bit 0 is 1, and the result is true again. Both operators look at one bit where they should look at the whole byte's truth. My fix is to make them agree with AsBoolean. Not gives 0x01 only when the first byte equals False, and otherwise 0x00. Negate gives True only when the inverted byte is 0xFF, which means the original was 0x00, and otherwise False. I'll keep the existing behaviour of rewriting only the first byte and throwing on an empty array, and update the doc comments to match.

For the test, I'll put a 0x02 boolean on an RpnItemStack and run both RpnOperatorNot and RpnOperatorNegate on it. Solve should succeed, and the popped value should be false in each case. That case is the one that fails today, so it pins down exactly this bug.